Picture upload on this page misbehaves in several ways. Images with only one wrong side (for example 1000×800) pass the 1000×1000 size check. Clicking upload with nothing selected is not stopped. Source files stay locked after they are read. With several products uploading at once, counts go wrong and the thumbnail/PCM step can run twice or never. Afternoon upload times come out as morning. The wrong image, or the wrong product's image, can be marked as the main picture. Uploads should validate correctly, finish their final step exactly once, record correct data, and leave files unlocked.

Today the size check on each picture uses `Width != 1000 && Height != 1000`. It only flags an image when both sides are wrong, so a 1000×800 image passes. Both the preview pass and the upload pass need `||`. The selection guard `slp.Count < 0` can never be true, so an empty selection goes ahead and the "请选择上传的图片！" prompt never shows. That must become `<= 0`. In the preview loop, the entry is removed from `errorPro` while `errorPro` is being enumerated. Once the matching key is gone there is nothing left to do, so a `break` right after the removal stops the enumeration from carrying on over a changed collection.

Many `System.Drawing.Image.FromFile` calls are never disposed, and GDI+ keeps the file locked until they are. This hits the preview loop, the upload size check (including the early `break` path), the width/height read before the DB record, and the resize routine, which also never releases each resized bitmap `m`. I will dispose each image as soon as its dimensions are read, on every exit path. For the FTP helpers, the upload catch should close `fs` and abort the request, and the directory-listing catch should close the response if one was obtained. To do that I have to lift `response` out of the try block.

The deeper problem is concurrency. Each product runs on its own thread. They all touch `ReadCount`, `ReadFailsCount`, `ImgSunCount`, `SizeImgCount`, `listSizeImgUrl`, `listImgFailName`, `listProForPicModel` and `listProForPicModel1` with no synchronisation. The final "upload thumbnails and send PCM" block is gated on `ReadFailsCount + ReadCount == ImgSunCount`. Two threads can both see that as true, or a lost increment can leave it never true. I could push everything through the Dispatcher, but that would serialise the FTP work. A single private lock object around the counter updates, the list mutations and the final check-and-run is simpler. I will also require `listProForPicModel.Count == listSizeImgUrl.Count`. Otherwise the last file can finish before another thread has added its product model, and the block would run with a partial list. Files that are skipped rather than uploaded currently never reach either counter, so the total can never match. Those must decrement `ImgSunCount` instead. `listImgFailName` also has to be cleared at the start of each run, like the other collections. I still need to check that `listProForPicModel` and `listSizeImgUrl` are reset between runs, so the equality holds on a second upload.

Data correctness has three smaller problems. Upload times use `hh`, which is 12-hour, so I will switch to `HH`. Main-image detection compares `listMainImg[i]` with only `productCode_colorCode`. That marks every picture of the product as master. The comparison has to include the order number (with `.resize` stripped) and the extension, matching how main images are named. When the master is updated, the code takes the first `IsMaster == "0"` across all products. It needs to be filtered by `ProductID` and `colorCode` for the current item. Its `sid` should come from the returned `sidList` matched by `photoCode`, since `PcmSid` on the local model is probably not filled in at that point.

Related pages get the same treatment. That means the `HH` format, disposing images, and closing FTP resources on failure. It also covers reading the extension from the last dot and guarding the null brand in the size-chart page.

For testing: a 1000×800 image must be flagged. An empty selection must show the prompt. Source files must be deletable right after upload. With several products uploaded at once, the PCM/thumbnail step must run exactly once and the success plus failure counts must equal the number of files attempted. Upload time must read correctly after noon. Only the designated image must be marked as master, and only within its own product and colour.